In FillTableKassen, the local variable that holds the data date read from the file's header line is named jjmm. The name suggests a year-month value, but the variable actually holds a full YYYYMMDD date. It is compared against istStandYYYYMMDD and returned to the caller. The name should say what the value really is, so the version check and the return value are easy to read and not misread during maintenance. Behaviour stays unchanged.

FillTableKassen reads the first line of the extracted file as a header. It strips whitespace and '#', takes the first eight characters and converts them to an int. It continues only if that value is greater than istStandYYYYMMDD or isForce is set. After the insert script runs, it returns that same value. The variable holding it is called jjmm, which reads like "Jahr/Monat" (four digits). Yet Substring(0,8) clearly produces a YYYYMMDD date, and it is compared directly with a YYYYMMDD parameter. The mismatch invites someone to "fix" the comparison or the caller wrongly.

I'm only renaming the local, to dateiStandYYYYMMDD, matching the istStandYYYYMMDD convention already in the signature. That makes the file date versus current date comparison self-explanatory. No logic, parsing or return semantics change. Because it is a local, no other code is affected, though I should still scan the method for any other jjmm uses. A test, if any, only needs to confirm that the returned value still equals the header's eight-digit date and that the skip/force behaviour is identical.